Every test class in the game test suite keeps its own private copy of the tap helper: send a message to a scene object, then run one frame. The copies have already drifted. Some take an argument and some don't, some take a GameObject and some take a name. I want one shared tap for all suites, so they behave the same and new tests don't copy it again.

In CloudSaveTests there are two static Tap overloads. One takes a GameObject and a handler name, calls SendMessage with no argument, then runs PlayerLoop.RunFrame. The other looks the object up with GameObject.Find by name and forwards to the first. ShopTests has a name-based Tap with an optional string arg. SceneFlowTests has a name-only Tap, and HudTests has a GameObject-only Tap. The union of these is both overloads with an optional arg.

I'll put public static Tap overloads on GameTests, next to Start and RunUntil, and delete the local copies. Each file then gets `using static GameTests` so existing call sites like Tap("x", "OnClick") compile unchanged. I'm not adding a base class because CloudSaveTests and SceneFlowTests already implement IDisposable with their own setup. One edge case: the no-arg calls now go through SendMessage(handler, null). That should reach the same parameterless handlers, but it is worth checking with a run of the cloud, HUD and scene-flow suites.